The boss tests fake the crossing into a boss's view. After the hunt they make a Trigger_ChangeViewMode by hand and send it a trigger message. For the helical view they also drop in a hand-made LevelData piece, because the level designs were said to be missing. So the tests never check that the game lays the bridge and the next view's pieces itself as the party runs on. The tests should let the party run through the real road, bridge and triggers into the view, and check that the boss target arrives. That way a broken road or bridge handoff would fail the tests.

Right now CrossBridgeInto starts the stage and finishes the hunt, then runs two seconds and checks that the party is in its mission-complete act. After that it fakes everything. It builds a Trigger_ChangeViewMode GameObject, sets m_ChangeViewMode, and sends OnTriggerEnter with the party's attack collider. For HELICAL_ it also makes an empty LevelData five units ahead and hands it to LevelSpawner.AddHelicalLevel. The comment on that piece says the level designs load from a Resources folder that holds no prefab files. None of this tests that the next piece really lays the bridge and the view's pieces, or that the bridge's own triggers switch the view.

My plan is to let the game run. After the mission-complete check, I will call InGameHost.RunUntil until ViewModeManager's current view mode equals the wanted view, with a limit of 20 seconds, and assert that it gets there. The existing FSM-state check and the HUD_BossStatePanel target check stay after that, so they now confirm a real crossing.

I also want to replace the setup's RunSeconds calls with InGameHost.RunUntil(() => false, …), using the same durations. I am assuming the host's loop is the one that plays the touches while the party runs, so road pieces get laid as they do in the game. That is why I am not keeping RunSeconds, and I should check this in InGameHost. I also have to set the PlayerPrefs key "NewTaskStep_" + P_USER_SKILL_USE_ to 0. This marks the Lua lobby's weapon-skill hint as already seen, and the orcs felled on the way fill that skill. Without it, the hint step could get in the way of the run.

Something related: the stage tutorial test preloads the skeleton pool with LoadObject(SKELETON_). That should no longer be needed if level designs now load their own objects, so I will drop it as well. What the tests need to pin down is this: for each boss view, the view mode is reached within the limit through the real triggers, the FSM state matches that view, and the HUD target is the expected monster type. The helical path needs the same checks, with no hand-placed piece.